The content tests check only part of what the YAML config promises. For creatures, only two of the six effect keys are exercised (rest start sound and respawn visual); rest start visual, the rest end pair and the respawn sound are never checked. For attacks, only the AI attack range is checked, not its minimum, interval or maximum angle. Every documented key should be shown to reach the game. The creature test also leaves its edited drop table on the shared horse prefab afterwards, which can leak into later tests that use the same world.

Right now the creature test edits Creatures.yml for wh_horse_white_wild with health, speed, fed_duration, a drops override and two effect keys, rest_start_sfx and respawn_vfx. It then reads back only RestStartSFX and RespawnVFX from YAML.Creature.GetConfig. The config also exposes RestStartVFX, RestEndSFX, RestEndVFX and RespawnSFX, and none of those is ever written or read. A typo in any of those four key names, or a mix-up between them, would pass. The attack test has the same gap. It sets ai_attack_range and checks m_aiAttackRange, but the shared item data also has m_aiAttackRangeMin, m_aiAttackInterval and m_aiAttackMaxAngle, and their YAML keys are untested.

I want every effect key set to a value that differs from the others, so that crossed wiring shows up. Deriving each value from its key, as "fx_" plus the key name, does that without a hand-written table. I keep the key names in one array, Effects, and compare the projected list with the six config properties in a fixed order. Order matters, so the property array follows the same order as the keys. The values do not need to be real prefabs, because the assertion only reads the parsed config. That is probably also why the old test could use real names without that mattering.

Writing six chained Set calls, plus four more for the attack AI keys, would bury the intent. A small extension beside Set in YamlEdit, taking an entry and a sequence of key/value pairs and folding them through Set, keeps each call short. Set already asserts that the key exists under the entry. So if the shipped YAML lacks one of these keys, the test fails with a clear message instead of silently inserting nothing. That check is part of what I want pinned down: the default file must list all six effect keys and all four AI attack keys. I still need to look at the shipped defaults to be sure they do.

For the attack test I split the tuple assertion in two. Damage and stamina stay together, and the four AI values (3.5, 0.5, 4, 45) form their own assertion, so a failure points at the right group. The post-restore check stays as it is, with blunt back to 30 and attack stamina back to 15.

The drop table needs care. After EditYaml restores the file, the test checks that health returns to 250, but drops are a different case. Going by how the override behaves, an empty drops section probably leaves the prefab's existing drops alone rather than resetting them. If so, restoring the file does not undo the Tar 2–3 at 0.5 override, and the prefab keeps it. The new sync tests in the "World" collection reuse this prefab and call FirstSpawn, so leaked state there would be confusing. I capture the original m_drops list before editing and assign it back after the block, with a comment explaining why. Capturing the list itself works only if loading the config replaces the list rather than mutating it. The single-Tar assertion after the edit suggests it replaces it, but that is worth confirming.

The tests should pin down four things. All six effect keys map to their own config properties. All four AI attack keys reach the shared item data. The missing-key assertion in Set guards the shipped file. And the prefab's drops are left as they were found for whatever test runs next.